ShareShop is reached through several differently named static accessors across the town GUI (`instance`, `_`, and others). The shop class is now being rewritten with one accessor, `ShareShop.Instance`. Every caller, including the buy-confirmation alert, has to use that name or the build breaks.

In the buy-confirmation alert, the "人口が足りません" path reads the next cost with `ShareShop.instance.GetMaxPopulationPrice()`. Its OK handler calls `ShareShop.instance.BuyPopulationMaxAsync`. The rewritten ShareShop exposes only a lazily created `Instance` property with a private constructor, plus `RemoveInstance` for resetting. The lowercase `instance` is probably no longer present, so these two call sites need renaming.

I could keep a lowercase alias on ShareShop so nothing else has to change. That would keep several names for one singleton, which is exactly what the other GUI files are dropping (for example, TroopsList uses `ShareShop._` today). So I rename these two call sites and leave their arguments, callbacks and surrounding logic untouched. Other uses of `.instance` here, like `SharePlayerDB.instance` and `GUI_ServerCommunicate`, belong to different classes and stay as they are. I still need to search the rest of the project for remaining `ShareShop.instance` or `ShareShop._` references. The main check is a clean compile. A quick manual run of the population-shortage alert should confirm the price is shown and the purchase callback still runs.